After a winning spin the slot screen only lets the player collect the win. There is no way to gamble it. The card game exists in the core, but the slot screen never offers it. Tapping Gamble in the Choose state should take the current win into the red/black card game. Each right guess should raise the meter and update it live. Collect half should bank half at once. A wrong guess should lose the stake and end the round. Collecting, pressing back, or winning at the top should book what is held. Without this, an advertised feature of the machine is missing.

Today the screen moves from a winning spin into GameState.Choose. There the game bar's collect leads to Collect(), and Update waits for player.CollectingDone before calling EndRound(). Nothing on the screen creates a card game widget, loads its sounds, or reacts to a Gamble button. The win can therefore only be banked. The pieces I need are on the core side: CardGame with StartLoading, a static IsLoading, StartGame(stake), StopGame, Collect, CollectHalf, GameOver, GameWon, Punkte and a set of events. They only need to be owned and driven by the screen.

I will make cardGame a field next to notifier and create it hidden in the constructor. It gets added to the manager before notifier so notifications still draw over it, and it is removed in the reverse order. I will also load the "CardGame/CardCollectHalf" sound with the others. The card game loads its content on a thread. Starting it straight from the button press would therefore be wrong. Instead, StartGamble sets a loading state, stops the gamble button blinking and the win animation, and kicks off StartLoading. Update then polls CardGame.IsLoading. Once loading is done, it switches to GambleCards, calls StartGame with player.Logic.PunkteGewinn, and gives the card game focus so its buttons and back key reach it. The button handler only accepts Gamble in Choose, and only when player.CanGamble, so a stale tap cannot start a second game.

The meter has to follow the game. OnWinRound, OnLoose and OnWonGame all lead to the same handler, which pushes cardGame.Punkte to player.ActionPunkteGewinn. A loss therefore shows 0 at once, and a right guess shows the new stake. Collect half is different because money leaves the stake. I ask the card game for the collected amount through CollectHalf(ref collect). When collect is positive, I hand both the remaining stake and that amount to player.ActionCollectHalf, which books it.

Ending the gamble is the tricky part, because it can end in several ways. I route all of them through one EndGamble. It stops the game, books Punkte into the meter, and then calls Collect() if anything is left or EndRound() if the stake was lost. AfterLoose and AfterWonGame are raised every frame once the game is over and its wait has run out. The handler therefore ends the gamble only while state is still GambleCards. EndGamble changes the state through Collect or EndRound, so it runs once. The card game's own collect button does not raise an after-event. For that case Update watches for GameOver with no win and a positive Punkte and calls EndGamble. A lost game has Punkte 0, so this check leaves it to AfterLoose and its wait. Back in the card game calls cardGame.Collect() while a game is running, or EndGamble directly if the game is already over. Back outside GambleCards is ignored.

Edge cases to keep in mind: a tap on Gamble while still loading is ignored because state is no longer Choose. Collect half followed by a wrong guess must keep the half already booked and zero only the meter. A won game must keep its top prize instead of being treated as a loss. I still need to check that GameState has the two gamble states and that SlotGameBarButton has Gamble, with the bar showing and blinking it.

Tests should drive a real run. One test forces a spin that wins on one or two lines, taps Gamble, and waits for GambleCards with the card game focused. It then makes a right guess and checks that the meter equals the new Punkte. After collect half it checks meter and credits (credits + prize − prize/2). After a wrong guess it checks that the meter is 0, the state returns to Normal, and credits keep the half. A second test guesses right until the game is won. It checks GameWon and the 14000 prize, and that the prize ends up booked.